The camera-framing method in BlueprintPreview is hard to read and review because its locals are called num1 through num4. We want them renamed to say what they hold (the window's width and height, the aspect ratio, the framing distance) so the isometric framing logic is clear. Camera behaviour must not change.

The method builds an isometric rotation from IsoPitch and IsoYaw. It then clamps the scene view's width and height to at least 1 so that a collapsed window never divides by zero, and divides the two to get an aspect ratio. From the root object's bounds it computes a distance: LookAtMargin times the larger of half the bounds height and half the larger horizontal extent divided by the aspect ratio, with the aspect floored at 1/10000. It passes that distance to sceneView.LookAt. The generic names num1 to num4 hide this, so I am renaming them width, height, aspect and distance.

This is purely a rename. The expressions, the clamps, the 1/10000 floor and the call stay exactly as they are, and I am not restructuring the formula. The names are locals, so nothing outside the method depends on them. A test only needs to confirm that the framing distance and centre are the same as before, including for a zero-sized window. Existing preview behaviour probably already covers this.